In the pie drawing routine, the unpacked pie object is held in a local named `obj`. That name says nothing about what it holds, and it reads like the untyped `object` cast right next to it. Every property read later in the method uses this vague name. Rename the local so the method reads clearly as drawing a pie. Behaviour must not change: the same angles, location, radius, colours, line width and fill decision as today.

Today `DoDraw` casts `graphicalObject.DrawObj` to `object` and then to `SCHInterfaces.IPie`, stores the result in `obj`, and returns early if it is null. After that, every state read goes through `obj`: start and end angle, location, radius, colour, line width, the solid flag and the area colour. The cast to `object` on the same line makes `obj` especially confusing, since the name suggests the untyped value rather than the typed pie. I will rename the local to `pie` and update every use inside this method. I am not touching the double cast, the null check or the order of fill before border, because this is meant to be a pure readability change. I am also not considering wider restructuring such as pulling the state reads into a helper, since that would go beyond the naming problem.

The rename is local to one method, so nothing outside this file needs to change. The only risk is missing a use, or a name clash with another local or member called `pie`. Within the method, the compiler would catch a leftover `obj` because it would no longer exist. A clash is not an issue in the body, where the other locals are `startAngle`, `endAngle`, `location`, `radius`, `foreColor`, `borderPen`, `points` and `areaBrush`, but I still need to check whether the class has a member named `pie`. No new test is strictly needed. If rendering tests exist, they should still produce identical output for solid and non-solid pies, including the early return on a non-pie object.